Shared code is being brought into this application, and it expects some settings under names and in places that our constants class does not yet offer. That code reads the central host address under a different name. It also wants a public default host, a folder for MeldaBex data under the user's local application data, a minimum height for the main window, and a default snooze period for elevation prompts. The shared code must build and run against our constants. Any host override has to stay consistent whichever name is used to read or change it.

Right now `Consts` keeps the central host in the mutable static field `TechIDHostAddress`, next to the constant `FallBackCentralHostAddress`. The shared REST code I'm pulling in refers to `CentralHostAddress` and to a public default address, and neither exists here. It also wants a MeldaBex data path, a main window minimum height of 500, and a nested `Defaults` class with an elevate snooze value of 300 seconds. None of these exist either, so the shared files won't compile against this class as it stands.

The host address is the part that needs care. I could add a second static field holding the same initial string, but then two values could drift. Code that sets one, for example on switching to a self-hosted server, would leave the other stale. So I'm making `CentralHostAddress` a property whose getter and setter both go straight to `TechIDHostAddress`. There is only one place the value lives, and a doc comment says so. The public default is a const equal to `FallBackCentralHostAddress`, so it can't disagree with the existing fallback. I'm making the MeldaBex path an expression-bodied property, not a readonly field, so it resolves `LocalApplicationData` each time it's read. The existing paths are computed once at type init. I'm adding `ElevateSnoozeSeconds` inside a new nested `Defaults` class so it reads the way the shared code calls it. It sits next to the existing nested `ButtonText`.

I still need to check the shared files to confirm these are all the names they expect, and that no existing code already defines a `Defaults` type that would now be ambiguous. A test should pin down the aliasing: after assigning through `CentralHostAddress`, `TechIDHostAddress` returns the new value, and the reverse also holds. It should also check that `CentralHostPublicDefaultAddress` equals `FallBackCentralHostAddress`.